When the database connection is disabled, the DB IP field is reset to "0.0.0.0.0". That has five octets, so it is not a valid IPv4 address. The saved XML and the displayed cell should hold a well-formed placeholder address, so that reloading or validating the settings does not trip over it.

In the disable branch, the converter clears every DB field so that stale credentials are not kept in the saved XML. Port, user and password go to string.Empty, on both CellValue and XmlInnerText. The IP param gets "0.0.0.0.0" in both places, which has one octet too many. It is probably a typo. Anything that later parses or validates that value as an IPv4 address will reject it. The fix is to use "0.0.0.0", the usual unspecified address, in both CellValue and XmlInnerText so the two stay in sync.

I could set the IP to string.Empty like the other fields. But the code deliberately uses an address-shaped placeholder, and other code may probably expect a parseable IP, so I keep the placeholder and only correct its form. The same literal may appear elsewhere, for example as a default or a check for the disabled state. That still needs a search, because such a check would need to match the new value. A test should disable the DB and assert that both properties equal "0.0.0.0" and that the value parses as a valid IPv4 address.